The CRM-level deal tests check behaviour that a user really sees on the screen: the deal list chips, the search, and the deal page. Those checks belong in end-to-end tests that start the app and drive it the way a user does. The duplicate service-level assertions should go, so each behaviour is pinned in one place and the suite stays lean.

The deal list test file has a stage filter test. It calls GetDeals with DealsSearch for DealStage.Assigned and for DealStage.Capped. It expects Omar Haddad and Jane Cooper for Assigned, and Grace Kim for Capped. A new screen-driven test now clicks the New Opps chip and expects Omar Haddad and Jane Cooper. It clicks Closed Opps and expects only Grace Kim, Capped. So the same stage grouping is checked through the real UI, and the service-level test is redundant.

I remove only that test and leave the search-by-deal-number test above it in place. The "lost Working deal is in no open list" comment goes away with it. It is worth checking that the screen test really covers the capped-only case through Closed Opps. In step with this, the model and deal tests shrink to the rules the screen cannot easily show, like blank search text and the stage-move guards.